The viewer connect/disconnect test is flaky. It counts every established TCP connection to the receiver's API port 5156 on the machine and expects the count after disconnect to return to the count taken before connect. Any other client opening or closing a connection to that port during the test makes it fail or pass wrongly. The test should check only the connection the viewer itself opened: that it appears on connect and is gone after disconnect.

Right now ApiConnections returns a bare count of established connections whose remote port is 5156. The test records that count before clicking connect. After disconnect it polls for up to 50 tries of 100 ms until the count is no longer above the baseline, then asserts equality. Connections from the test's own `app.Request` calls, or from anything else on the machine, move that number independently of the viewer. So equality with the baseline does not prove the viewer's socket closed, and a late-closing unrelated socket can fail the test. It also never checks that connecting opened anything at all.

I'll have ApiConnections return the local endpoint strings, since the local port identifies each client socket. The connections that are new after connect, compared with the snapshot taken before it, are the viewer's. I'll assert that set is non-empty so the test pins down that connect really opened a connection. After disconnect the test polls until none of those endpoints remain, then asserts the intersection is empty. Other connections opening or closing in the meantime no longer matter. The new set could still pick up an unrelated connection opened in the same window. That probably stays rare, because the viewer's own socket is the one expected to appear then. Comparing counts gives no such protection.